When the control's font changes, its switch menu items should always be resized to match. Today a reentrancy flag, justified by a comment about a Mono stack overflow, can drop a font change that arrives mid-resize. The handler should simply resize on every change.

Right now OnFontChanged calls the base handler and then checks resizingSwitchMenu. If the flag is set, it returns early. If not, it sets the flag, calls ResizeSwitchMenu inside a try/finally, and clears it afterwards. The comment says ResizeSwitchMenu sets the menu's own font, and that this raised OnFontChanged again. But the menu's font is probably a different object's property, so setting it would fire that object's handler, not this one. I still need to confirm in ResizeSwitchMenu that it never assigns this control's Font. If it doesn't, the flag guards a recursion that cannot happen here.

The flag isn't harmless either. Any font change raised on this control while a resize is running is silently skipped, which leaves menu items sized for a stale font. I'd rather drop the flag, the field and its comment than keep a workaround nobody can justify. OnFontChanged then just calls base and then ResizeSwitchMenu.

A test should change the control's font several times and check that the menu items track each new size. It should also confirm that no recursion or overflow happens, including under Mono.